When a prefab provider set to load asynchronously is un-provided after its load has already finished, nothing ever unloads the asset or disposes the provider. It should release the resource in that case too, and a later re-provide should load normally.

Right now `UnProvide` routes to `UnloadAsync` whenever `_resourceAsync` is non-null, and `UnloadAsync` only sets `_unload = true`. That flag is meant for the polling task to act on when the load ends. But if the request has already completed and `SetResult` has run, polling is over and nobody reads the flag. The asset stays loaded, `_resourceAsync` keeps its reference, and `Dispose` is never called. The deferred path only works while the request is still in flight.

I'll track whether the async load has finished with a `_loaded` flag, set by the polling task after it assigns `_result` and calls `SetResult`. In `UnloadAsync` I still set `_unload`, which the polling task still uses if the load is in flight. If the load has finished, I clear the flag, unload the asset at once with `Resources.UnloadAsset`, clear `_resourceAsync` and call `Dispose`. Clearing `_resourceAsync` matters because `UnProvide` uses it to pick the async path.

`LoadAsync` must also reset `_loaded` and `_unload`. Otherwise a stale `_unload` from an earlier cycle could make a fresh load unload itself as soon as it ends. I'll update the comment in `UnProvide` to say the deferral applies only while loading. Tests should cover three cases: unprovide after completion unloads and disposes immediately; unprovide during loading still defers; and provide, unprovide, provide again yields a usable result.